In the user administration's organisation tree, a unit added and then named in the tree is not attached to its parent unit before it is saved as new. Also, reloading the tree leaves old unit nodes hanging under the kept root. New units should land under their parent and be stored correctly, and reloads should show only current units.

The tree's load routine clears trwOrganisation.Nodes but never clears _rootNode. That root has no tag and is kept from one load to the next, so the previous load's unit nodes stay under it as children. I have to empty _rootNode.Nodes as well, so the next load starts clean under that root.

In trwOrganisation_AfterLabelEdit, a renamed unit is added to its parent's OrganisationalUnits only when ou.ID = 0. But the comment on the administration panel's handler says a unit added in the tree has ID Integer.MaxValue, and its UnitAdded handler calls AddNewOrgUnitNode. That handler then resets the ID to 0 before saving. So the ID 0 test probably never matches a freshly added node, and the parent link is skipped. I am changing the test to Integer.MaxValue, not 0, so it matches what AddNewOrgUnitNode produces.

The check still requires e.Node.Parent, so a node at the top level is unaffected. A test should add a unit under a parent, name it through the label edit, and confirm three things: it appears in the parent's OrganisationalUnits, it is saved with a real ID, and a reload shows no duplicate nodes.